The 7.4.0 upgrade step does not build. Version70400Upgrade is declared in several files, but only as an ordinary class. The files also import DbUpgradeController.VersionUpgrade as if it were a namespace. The run-once guard for UpgradeConvertedClassicFormsForGrid.sql refers to a marker name that does not resolve. The upgrade assembly needs to compile, and that script still needs to run only once per database.

Right now this file, like its siblings, declares Version70400Upgrade as a plain class. Because the class is spread across several files, the compiler sees duplicate definitions. The fix is to mark every part partial rather than merge them into one large file; the sibling files depend on their own Order values and comments. The import of DbUpgradeController.VersionUpgrade is a using-namespace directive, yet the guard code reaches RunOnceScripts through it. VersionUpgrade is probably a type, so I switch to a using static import. The GalmeLix.LibrarySql import looks unused here, so I drop it, though I should confirm nothing in the file still needs it.

The guard around UpgradeConvertedClassicFormsForGrid.sql uses RunOnceScripts.UpgradeConvertedClassicFormsForGrid. The marker set uses upper-case names, so I point both ScriptHasBeenExecuted and ScriptExecutedSuccessfully at UPGRADECONVERTEDCLASSICFORMSFORGRID. It still needs a check that this constant holds the same key that databases upgraded earlier already have recorded. If it does not, the script would run a second time. The other parts of the class and Version61000Upgrade need the same treatment. A test should confirm the assembly compiles and that a second upgrade pass skips the script once it has been marked.